Research has several problems when studies overlap or repeat. If the company study runs together with exactly one other study (height or company size), the researcher's upgrade points disappear instead of advancing any study. After a company upgrade finishes, the button becomes clickable again even at level 10 or above. The company button can also be re-enabled while an upgrade is still running. A second height study in the same session takes as long as the first. Points should never be lost, the buttons should match the real state, and each height study should take longer than the one before.

In `AddUpgradePoints`, the company study gets points only when it runs alone, meaning neither `upgradingHeight` nor `upgradingCompanySize` is set. The next branch needs height without company. So company plus height, or company plus size, matches no branch and the points are dropped. The fix is for company to take the points whenever it runs with at most one other track: `upgradingCompany` and not both of the others. I leave the three-track case as it is. That case keeps the roughly one-in-three split between company and size, with height otherwise. I update the summary comment to say this. A test should start the company study, then start the height study too, and check that the company counter still grows by the frame steps plus the worker's income.

On completion, the company branch unconditionally sets `companyButton.interactable = true`, even though the level may now be 10 or more. I tie it to `companyLevel < 10` instead. The code that sets the button's text and state also runs into trouble. Whenever the level is below 10 it re-enables the button and writes "UPGRADE COMPANY", probably even while an upgrade is in progress. I skip that case when `upgradingCompany` is set. I keep the "ALL UNLOCKED" path explicit for level 10 and above, so an in-progress upgrade leaves the button alone.

The height study finishes once `heightResearchTimer` reaches `30 * 100 * heightLevel`. However, `heightLevel` is never raised there. Only a fresh `Start` picks up the new value, so a repeat study in the same session has the same duration. I increment `heightLevel` next to the `player.research("ResearchHeight")` call. Whether `Start` derives `heightLevel` from saved data in a way that stays consistent with this still needs a look.